In the ranking popup, a rank request that is still in flight when the list is cleared can come back afterwards and fill the list anyway. The result is stale or duplicated entries, or rows that belong to the wrong view. Once the list has been cleared, a late reply to a request sent before the clear should be ignored, so the popup shows only data for the current view.

Both ranking requests turn off rankAnimationEntity, show the loading animation, and send a packet with an onRecvCallback delegate. When the reply arrives, the callback checks error == "OK", casts to RankRecvPacket and builds rows. Nothing ties the reply to the state of the popup when the request was sent. The clearing method destroys each rankList entry's gameObject and empties rankList, but an earlier callback can still run later and repopulate the list. Cancelling the packet would need a handle from PacketPackage, and I am not sure one exists. Checking isUpdate is not enough either, because it does not mark which request a reply belongs to.

I'll keep a private generation counter, clearCount. Clear increments it. Each request captures its value before sending, and its callback returns early if the value has changed. Both request paths need the same guard. A reply that comes back with an error after a clear is dropped too, so it can't show an error for a view that is gone. That is probably right, but the loading state after a drop is worth checking. A test should fire a request, call Clear, then deliver the reply, and assert that rankList stays empty. A request sent after the clear should still populate normally.